Recovering from an iTunes backup on this computer is incomplete compared with scanning a device or iCloud. A scan started in backup mode does not resolve records to their files through the backup's manifest, and exporting such a scan does not copy files out the way device and iCloud exports do. Backup mode should behave like device mode here. The backup list also needs dependable behaviour: each backup shows its device name, time, serial, size and lock state, and a damaged backup is flagged rather than breaking the list. Users choose backups from this list and recover from them, so these gaps matter.

In the manifest reader, a row's backup file is looked up through the manifest only when `_recoverType` is Device, the enum default or iCloud. The exporter is similar: the branch shown builds a `FileExpoter` with `GenerateEnum.Other` for Device, Normal and iCloud. `RecoverType.Backup` is in neither check. A scan started from a local iTunes backup therefore falls through both, so its rows probably never get their backup file resolved and its files are probably not copied out. Which branch they reach instead still needs a look.

A local iTunes backup has the same layout as a device backup taken by the tool: a Manifest plus hashed files in subfolders. The simplest fix is to add `RecoverType.Backup` to both conditions, so backup mode takes the same route as Device. I could instead map Backup to Device when the scan starts. But the recover type is carried through to both places and probably means something elsewhere, for example in the UI. Rewriting it early would hide that, so I will widen the two conditions and leave the type alone.

The data path also needs tests that start from a backup folder. `BackupHelper.GetiTunesBackupFolders` looks under the application-data folder at Apple Computer\MobileSync\Backup. The test builds three subfolders there. One is a proper backup with a binary Manifest.plist. One has a Manifest.plist that is not a plist. One has no manifest at all. The expected list is the proper backup and the damaged one, sorted ordinally, so a folder with no manifest is not listed. The test then checks that `GetInfoDic` on the good backup returns the Lockdown values (device name, serial, product version) and the Date, compared in UTC. It also checks that `IsEncrypted`, `BlockAbove4` and not `BackupFileDamaged` hold for a manifest with IsEncrypted, a BackupKeyBag and ProductVersion 9.3. `CommonTool.GetSizeOfDir` must count the 3000-byte file in the "ab" subfolder plus the manifest. For the damaged folder, `GetInfoDic` must return null and `BackupFileDamaged` must report true, which is what keeps it out of the shown list. Because this writes into the real application-data location, I need to check whether the test environment redirects that folder or whether the test leaves files behind.

I also want the view models that the detail views receive to be covered from data read out of a backup. From the SMS chat, `SMSContactViewModel` should give the phone number "+15550001". From the call record, `CallHistoryViewModel` should show the number, the 65-second duration as "00:01:05", and the call time through `CommonTool.GetDateTimeFromTimeStamp2001`. That ties the backup reading to what the user actually sees.

App files need coverage too. I will add a file under the domain "AppDomain-com.example.notes" at Documents/plan.pdf. The test then checks that the manifest's `MbFileModelList` entry for that domain exists on disk, is named "plan.pdf", and points at a backup file holding the written bytes. I will rename the test to say it covers app files as well.

Two edge cases matter most. The first is a backup whose manifest does not parse: it must be flagged as damaged and must not produce an info dictionary. The second is the encrypted flag together with the keybag and version checks. Export settings and file naming for export are covered in their own tests, so here I keep to listing backups and reading them.